The chart code misspells "thickness" as "thinkness" all through its line-drawing code. The two stroke-width constants and the CreateLine parameter carry the misspelling, in this chart class and in the similar CreateLine helper in the LineChartControl code. It looks careless, it makes the names harder to search for next to WPF's own StrokeThickness, and it invites new code to copy the typo. The identifiers should be spelled correctly wherever they appear. Nothing about how axes, series lines or nodes are drawn should change: same widths, same colours, same order.

Right now the chart class declares two private constants, STROKE_THINKNESS at 3 and METRICSLINE_THINKNESS at 2. It uses the first when it builds the red X and Y axis lines and the second for the three series lines drawn between the four node points. All of these go through CreateLine. That method takes a parameter named thinkness and assigns it to line.StrokeThickness. The LineChartControl code has its own CreateLine with the same signature and the same misspelled parameter name.

The problem is only about names. The misspelling has no effect on behaviour. It sits right next to the framework property StrokeThickness, so a search for "thickness" misses these identifiers, and the mismatch makes readers stop and wonder whether something different is meant. Fixing it now also stops the spelling from spreading into new call sites.

I'll rename the constants to STROKE_THICKNESS and METRICSLINE_THICKNESS and rename the parameter to thickness in both CreateLine methods. The values stay at 3 and 2. One alternative would be to drop the constants and pass literals, or to merge the two CreateLine helpers into one. Neither is needed for a spelling fix, and both would widen the change beyond what it is meant to be. The constants are private const members and the parameter is positional, so every reference lives inside its own class. That keeps the rename local. I still need to check that no caller anywhere passes the argument by name as thinkness: a named argument would stop compiling after the rename. I should also search the project for any other leftover "THINKNESS" or "thinkness".

Every use has to change together. That means the two axis CreateLine calls, the three series-line calls for SeriesLine1 through SeriesLine3, and the StrokeThickness assignment in each helper. The compiler will catch anything I miss in this file, because the old constant names will no longer exist. The existing comments about draw order and setting the colour by name stay as they are. The order of main.Children.Add calls doesn't change either, so each series line is still added after its two end nodes and is drawn above them.

There is no new logic to test. The useful check is that rendering stays identical. A simple test can build the chart and confirm three things: the axis lines have StrokeThickness 3, the series lines have StrokeThickness 2, and the child order in main is unchanged. That shows the rename kept the values and wiring intact. A clean build of both projects is the other real confirmation.